When some diagnosis groups have no result, the item diagnosis window drops the groups that do have results, and the MD value it receives can be NaN. The window should list every diagnosed group under its own group number with a real MD value.

The loop over mD_ResultData.ItemDiagnosis walks with i but checks the element at p. p is the packed index into TotalDiagnosis and only advances when a group is kept. So once a null group is hit, p stops moving and every later check looks at that same null slot. If group 1 is empty, nothing is listed at all. If a middle group is empty, every group after it is lost. The check has to use i, the position in ItemDiagnosis. p still indexes TotalDiagnosis, and the label still comes from i + 1.

The fallback for mdv has a similar flaw. When TotalMD_Value is NaN it takes MD_Value[0], which is NaN whenever the first group was not diagnosed. I'll take the first value in MD_Value that is not NaN instead. This assumes at least one group has a value, which is probably true whenever the window opens, but it needs a check. A test should use a result whose first group is null and confirm two things: the later groups appear with their own labels and totals, and mdv is a real number.